The support tests for the cases and bugs lists and their pickers call the query methods with hand-written criteria XML. They only prove that the server parses XML we typed ourselves. They never check what the screens actually send. If a view model renames an attribute, maps "---None---" wrongly or stops refusing a bad bug number, these tests still pass. The comments also cite job numbers that mean nothing to a reader.

I want these tests driven by the real view models, so that each test covers the path from screen fields to the SQL filter. Each comment should describe the behaviour, not a job number.

Today each support search test builds a literal criteria string and passes it to a domain context method. Examples are `<Criteria><Data SelectedIndex="1" CaseNumber="12" .../>` for `GetCaseInfo` and a `BugNumber="1x"` string for `GetSelectBugInfo`. The test then searches the generated SQL for `@p__linq__` filters. That covers only the server half. The view models are what really produce this XML: `CasesViewModel`, `BugsViewModel`, `SelectCaseViewModel` and `SelectBugViewModel`. Nothing here checks that they produce the attributes these strings assume. The calls tests already follow a better pattern: set properties on the view model, pass `TestDb.SearchCriteria(vm)` to the query method, and read the SQL. I'll use the same pattern here.

I could keep the literal strings and add separate tests for the view model output. That doubles the tests and still lets the two halves drift apart, so I prefer one test through both. For the cases list I set `SelectedIndex = 1` with `CaseNumber2`, `Subject2`, `Status` and `AssignedTo`. The numbered properties belong to the field set that the index selects, so the test also confirms that index 1 reads the second set. For the "no values" case I use `SelectedIndex = 0` with `Subject1 = "  "`. The whitespace-only subject must still produce no `@p__linq__` at all.

For bugs I set `FoundInRelease = "r1"`, `FixedInRelease = "r2"` and `BugType = "Defect"`. The SQL assertions stay as they are. I'll also assert that the query's parameter values are exactly "r1", "r2" and "Defect" in that order. That pins down that the releases are filtered by id and not by name, which the SQL text alone cannot show. Reading parameter values probably needs a small helper on `TestDb` next to `SearchCriteria`, so I need to check whether one already exists.

The two picker tests change focus. The case picker test used to check for `EXISTS` and a priority filter. Now I want it to pin down what the picker sends. Setting `AccountName = "Acme"`, `Priority = "P1"` and `Status = "---None---"` should produce a `Data` element whose `AccountName` is "Acme", `Priority` is "P1" and `Status` is empty. I parse the result with `XElement`, which needs `System.Xml.Linq`. That drops the `EXISTS` assertion on the account join, so I should decide whether that server-side match still deserves its own check.

The old non-numeric test said in its comment that the screens refuse such numbers, but it only tested the server ignoring them. Now the test can show the refusal itself. With `BugNumber = "1x"`, `SearchCriteria` should return an empty string and `vm.HasErrors` should be true. After changing to "7", the SQL should contain `[bug_number] = @p__linq__`. This covers both sides of the validation in one test.

The same conversion applies to the users and employees tests, and the calls tests already use it. There the separate unticked-IsAdmin test and the "---None---" quick-search test fold into the main search tests as a second step on the same view model. Job numbers come out of every comment, and each comment now states the behaviour. The test file needs a `using` for `FenleRex.ViewModels`. The tests should pin down four things: the filters each screen's fields produce, that blank or "---None---" values add none, the release ids as parameter values, and the picker's refusal of a bug number that is not a whole number.